In the main city screen, tapping the adventure, arena and activity buildings does not open their screens. These buildings jump by function number, but ADVENTURE, PVP and ACTIVITY carry their own values, 73, 75 and 76, which point at no real screen. Each building should open its matching function: explore, the arena, and the battle activities.

The function enum in namespace table gives ADVENTURE 73, PVP 75 and ACTIVITY 76, next to TAVERN 74, GUILD 77 and STORE 78. The MainPanel buildings jump using these names, so DoJump is probably handed numbers it does not route to any screen. The function entries that these buildings mean already exist: Explore at 34, arena at 43 and kStage, the battle activities, at 19. So I set ADVENTURE to 34, PVP to 43 and ACTIVITY to 19, and add a comment that says why. I could instead add cases for 73, 75 and 76 wherever jumps are routed. I prefer the numbers because it keeps a single entry per function and leaves the jump code alone.

Protobuf-net maps a value back to the first name with that number, so I still need to check how any serialized or table-loaded values of 19, 34 and 43 resolve. I also need to check whether other code still expects the old numbers. The normal explore map takes EXPLORE_MAP_TYPE_SPECIAL, which now equals 0 like NORMAL. A test should check that tapping each of the three buildings calls DoJump with 34, 43 and 19 and opens the right screen.